The image editor's metadata loading no longer builds against the image library the project now uses, because the EXIF lookup calls it relies on are not available there. Author, copyright and description should still prefill from a picture's EXIF data, with the year-based copyright default kept.

Today the loader takes the image's ExifProfile. If one is present, it calls TryGetValue for Artist, Copyright and ImageDescription and copies each value into _authorTextBox, _copyrightTextBox and _descriptionTextBox. Afterwards, if the copyright box is still empty, it fills in "© " plus the current year. The trouble is the TryGetValue overload with an out parameter. It is probably missing from the library version referenced alongside the other changes, so this file fails to compile. That API does offer GetValue, which returns the typed EXIF value or null when the tag is absent. Matching its result with an "is { } x" pattern keeps the same one-line shape and the same skip-when-missing behaviour. Wrapping each lookup in a helper would add nothing for three tags.

The edge cases stay as they are. A null profile still skips the whole block. A missing tag leaves its box untouched. An empty copyright still gets the default. I still need to check for other TryGetValue calls elsewhere in the project. A test should load an image that carries all three tags and assert the boxes are prefilled. It should also load one without EXIF and assert the copyright default appears.